When a downloaded job arrives as a ZIP that gets unzipped, the control file writer fails while adding file specs for the extracted files. The unzipped files all come from one source URL, so the list of source files is shorter than the list of generated file names. Indexing the two lists in parallel then runs past the end, and the ticket is never written. Each extracted file should still get its own FileSpec with the right MimeType and a usable URL, so that jobs delivered as ZIPs produce a complete ticket.

Today, three places in this writer, ProcessGeneratedFile and two similar methods, loop over generatedFileNames. Each iteration builds a FileInfo, adds a FileSpec under _layoutElementNode, sets MimeType from the extension, and sets URL to PreventHandlerURL(sourceFiles[i]). The comment there says sourceFiles must be at least as long as generatedFileNames. That holds when every generated file maps to a downloaded file. It breaks for an unzipped ZIP, where many local files share one source URL. With a one-entry sourceFiles and several generated names, index 1 throws an out-of-range error.

I could repeat the single ZIP URL for every entry. That would give every extracted file the same URL, which tells a consumer nothing about which file is which. Instead, when the lengths differ, I use the local file's own location, new Uri(fi.FullName).AbsoluteUri, and still pass it through PreventHandlerURL. When the lengths match I keep sourceFiles[i], so the ordinary case behaves as before. The check is a strict equality. A sourceFiles array longer than generatedFileNames would also fall back to local URIs. That seems acceptable, since the parallel mapping would be doubtful then anyway. The same expression goes into all three loops, and I rewrite the comment to describe the new rule.

The loader elsewhere now re-reads the saved ticket without namespaces, so FileSpecs added on a later call share the saved elements' namespace. That matters here because these methods rewrite the whole ticket on every call.

A test should unzip a multi-file ZIP with one source URL and check three things: no exception, one FileSpec per extracted file, and each URL pointing at its own local file. A second test should confirm that the matched-length case still uses the source URLs.